The role editor in the administration module lacks clear, localized explanations for refusing to save a role. Users should be told why a save fails: the role name is empty, is already taken, clashes with system names, or no subsystem access is granted.

The strongly typed resource class in EvreTix.Adm exposes each string through a static property that calls ResourceManager.GetString with the property name as the key and resourceCulture. It has nothing yet for the role editor's save checks, so the editor probably shows generic or hard-coded text when a save cannot go ahead. I want four accessors, one per reason: no role name, no subsystem access, role name already taken, and a name that clashes with system names. Each follows the existing pattern, so the resource keys must match the property names exactly.

The matching entries still have to go into the .resx, and into each localized variant, or GetString returns null and the editor would show an empty message. The editor's save path then needs to use these messages. A test should check that each accessor returns non-empty text under the default culture.